The release routine in matometeRelease assumes its obj array holds exactly ten entries. A larger array leaves extra objects unreleased, and a smaller one throws an out-of-range error. It also skips inactive children when scanning the hierarchy. Every assigned object should be released, whatever the array size.

Right now the loop runs i from 0 while i < 10, indexing obj[i] directly. If obj has fewer than ten elements, it throws IndexOutOfRangeException. If it has more, entries past the tenth are never detached or activated. The null check inside the loop already handles empty slots, so the real fix is to bound the loop by obj.Length rather than rework the body. Inside the loop, gameObject.GetComponentsInChildren(typeof(Transform)) uses the default, which returns only active children. Anything still inactive under this object is missed by the inner pass over the array. Passing true for includeInactive makes the scan cover the whole hierarchy.

Including inactive transforms means the inner loop now touches more components, so its body still needs a look to confirm it behaves sensibly on inactive ones. Only this file changes. A test should cover arrays shorter than ten, longer than ten, and with null slots, and should check that inactive children are picked up.